When the horizontal curve scale is symmetric, the y-axis of the PV curve display is not centred between the curve's left baseline and its right edge. It lands in the wrong place, so plotted points, which are offset from the curve origin, are shifted. The y-axis should sit midway across the drawing area, so that negative values fit to its left.

In the symmetric case, yAxisPosX is currently myLayoutManager.f_PVextraCurveDrawWidth plus half of (bottomright.x - baseLineX). That half-width is measured from baseLineX, but it is added to an unrelated layout constant instead of to baseLineX, so the midpoint comes out wrong whenever baseLineX differs from that extra draw width. Because zero is built from yAxisPosX, every plotted point and the axis itself inherit the offset. The vertical case already does the right thing: xAxisPosY uses the average of topleft.y and baseLineY when symmetric.

The fix is to start from baseLineX, giving baseLineX + 0.5*(bottomright.x - baseLineX), which is the true midpoint of the horizontal span. I keep the non-symmetric branch as plain baseLineX. Whether f_PVextraCurveDrawWidth was meant to pad something elsewhere still needs a look. A test should check that, with a symmetric horizontal scale, zero.x equals the midpoint of baseLineX and bottomright.x.